The editor tests drive the asset editor by calling its handler methods directly: the panel's Start/Stop methods, the scale lock toggle and the translate-text sync. They never go through the edit menu's buttons, fields or hover events. So a button that is missing, misnamed or wired to the wrong handler in the scene still passes. There is also no test of saving an edit as distinct from stopping one. The tests should do what a user does: click the menu's buttons, type into fields, and move the pointer over tools. They should also check that Save persists the edit and that Stop afterwards reverts only to the saved placement.

Right now the tests reach past the UI. J47 pairs each EditPanel method, such as StartScaling or StartRotating, with the button it should tint, and calls the method. The translate test writes into TranslatePanelX and then calls SyncTranslateText itself. The lock test calls ToggleScaleLock. The tooltip test calls Panel.Tooltip with a string. The animate test calls StartAnimating and StartChangeAppearance. None of these checks that the scene hooks a button to that handler. The whole path a user takes, from the click to the handler, goes untested.

The scene builder is being reworked to give the edit menu real buttons under EditInterface. Each tool is named (Move, Rotate, Scale, Link, Copy, Relocate) and carries its tooltip text. There are also menu buttons for Save, Stop, Animate, Appearance and SelectRelated. Each is wired to its handler. With that in place, a test can find a Button by name under Editor.EditInterface and invoke its onClick. I'll add a small Push(name) helper for that, and an Enter(field, text) helper that sets the text and fires onEndEdit the way a finished edit does. Keeping the direct calls would be less churn. But the gap I want to close is exactly the wiring, so the tests must go through the controls. In J47 I can drop the tuple list entirely and click each tool button's own onClick. The button then is both the action and the thing whose tint I check.

Some edge cases need care. Push invokes every button with a matching name and silently does nothing if none matches. A typo would then only show up as a later assertion failure, which is acceptable because every test asserts on the effect. The Lock button is probably only meaningful inside the scale panel, so the lock test pushes Scale first. In the translate test I set Y and Z beforehand and let entering X trigger the sync. Entering "abc" must leave the field at "10". For the tooltip, the real case is the pointer crossing Rotate onto Move within one frame. The hide from leaving Rotate must be ignored, and after a tick, leaving the menu must hide the tooltip. That depends on EventSystem.SetPointerOver in the test stubs, which still needs a look to confirm it fires enter and exit on the UI objects.

Save gets real coverage. After moving the asset to (4,4,5), pushing Save should write locations/1 and close the edit interface. The stored position's axis order differs from the transform's, and the x value may come out as 3.99-something because of float accumulation. The regex allows either. I then re-enter edit mode with KeypadDivide, move again to (5,4,5), and push Stop. The asset should snap back to (4,4,5), the saved placement, not the original (3,4,5).

J71 currently builds its own line point by positioning DefaultPoint and activating the LineNode. That bypasses whatever the scene provides. I'll aim the drag at the scene's point instead, via Over(-8, 8), and expect (-8, 0, 18) after the drag. This relies on the scene placing that point, which the builder changes should do.

The model tweak tests get the same treatment through named buttons of the tool's own UI, so both suites cover the scene wiring consistently. The tests should pin down three things: each named control reaches its handler and produces its visible effect, invalid field input is rejected, and Save persists while Stop reverts only to the last saved state.